Set_Appserver and the fields behind it take two arguments named valueA and valueB. That says nothing about what they are. Callers have to dig into the ServiceWrapper doc comment to learn that the first is the server host and the second is the TCP port. The names should say this directly everywhere the pair appears, so the API reads clearly at the call site.

Right now Set_Appserver(valueA, valueB) stores the pair in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKFdRpcapWCF> channel from the same two strings. InicializaServer later replays the stored pair to rebuild that channel before calling ProgramLogin. ServiceWrapper formats them into net.tcp://valueA:valueB/T. Only its doc comment explains that valueA is the host and valueB the port. That meaning belongs in the identifiers themselves.

The change is a pure rename to host and port. It covers the fields, the Set_Appserver parameters, the interface declaration and the ServiceWrapper constructor, and it shortens the ServiceWrapper comment now that it no longer has to decode the names. I'm keeping port as a string rather than parsing it to an int, because it goes straight into the URI text, and changing its type would change the interface contract. Behaviour stays identical. Callers that pass arguments by name (valueA:, valueB:) would break, so those still need a look. A test only has to confirm that the channel still targets the same endpoint and that InicializaServer reuses the stored pair.